The EPA config strings, group strings and macro matching for the microphone filter 2 block, and for several sibling blocks, take their block number from shared enum types. The wire format needs fixed numbers: filter 2 is block 8. If an enum member is renumbered, renamed or dropped, these strings silently change or stop building, and devices or saved configs that expect the old numbers break. I want each of these blocks to always emit and recognise its own fixed block number, with the output format otherwise unchanged, whatever happens to those enums.

Today GetEPAConfigString builds its prefix from String.Format("{0},{1},", ...) using the ushort value of C1Packet.EPABlock.MicrophoneFILTER_2 and the ID. The overload that takes configBeginning then appends seven CRLF-terminated lines, one for each of FILTER_2_TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE, numbered 1 to 7, and each line repeats that same enum value as its block field. GetEPAGroupConfigString replaces configString with the block value and an ID, and GetEPAMacroString compares subBlockNumber against the same cast. So one enum member sets the block number in every string this class produces and decides whether a macro request is recognised as its own.

The trouble is that the wire contract and the enum are coupled. The device protocol fixes block 8 for filter 2, but nothing in this class enforces that. It only holds while EPABlock keeps that member at that value. The sibling classes have the same dependency on their own enums: CEPAPacket._BlockNumber and its parameter enum, IXDEZO_TIMP_BlockID, and the Beamforming NLP path enum. Those blocks map to 4, 11, 1 and 4. For the NLP class, the old config line took its block field from the NLP_SETTING member of the path enum while the prefix took it from BlockNumber. Whether those two held the same value is unclear, so I will check before assuming that fixing both fields at 4 leaves the output unchanged.

I am writing the numbers straight into each class instead of adding a new shared constants class or keeping the enums and pinning their values. The parameter numbers here are already bare integers from 1 to 7, so a literal block number matches how the file already works. A fresh shared type would just bring back the coupling I am removing. The price is that the 8 now appears in several places in one file: the prefix, the seven lines, the group string and the macro check. A typo in any one of them would split the output, so tests need to cover every path.

Edge cases are few. The macro check compares a uint subBlockNumber against (ushort)8. That widens cleanly, so matching behaves the same as before for any value. The explanatory comment about the first line keeps its placeholder block, which stays accurate. Callers still choose whether configString starts empty, because the lines are still appended. GetEPAGroupConfigString formats _TIMP013MicrophoneFILTER_2.ID rather than this object's ID, and that choice is unchanged. It probably deserves its own look, separately from this work.

Other things to update: the sibling block classes in both namespaces get the same treatment, and in the Gpio_Exp class the parameter enums also become 1, 2 and 3. Afterwards I need to search for remaining uses of these enum members. If nothing else uses them, the enums may be removable. If other code still depends on them, they stay, but nothing in the config path relies on them any more.

Tests should fix the exact output. With ID 7 and FILTER_2_TYPE 3, the first appended line should be "8,7,8,1,3\r\n". There should be exactly seven lines, with parameters 1 to 7 in order. The group string should start with "8,". GetEPAMacroString should match subBlockNumber 8 and ignore other values. Matching assertions for blocks 4, 11 and 1 in the sibling classes would catch any future drift.